On custom regions, the type variables of the border control points end up tied to each other. A type parameter that the region definition never uses still gets a fresh generic parameter when mappings are created. That parameter then gets shared across the control points, so unrelated points are unified and their types influence each other. Unused type variables on these border control points should stay independent of one another. They should resolve to a plain object type rather than be shared between points.

CreateMappings copies the predefined arguments into a substitution map. For every parameter not already mapped, it creates a fresh TypeParameterSymbol owned by responsibleSymbol, copying variance and structural requirements, with constraints handled in a second pass. It treats a parameter marked IsUnused the same as any other, so an unused type variable becomes a new generic parameter. When the custom region border control points are instanced, that shared fresh parameter is what links points that should have nothing in common. That is the cause of the unwanted coupling.

I want an opt-in switch, substituteUnusedWithObject, defaulting to false so that every existing caller keeps today's behaviour. When it is set and a parameter is unused and not already in the substitution, I map it straight to IPlatformTypes.Instance.Object. A predefined mapping still wins, because I check ContainsKey first. Otherwise the existing fresh-parameter branch runs unchanged. I don't want to drop unused parameters from the mapping entirely: downstream code probably expects every parameter to have an entry, and object is the neutral choice. I also want to keep the markNewTypeParamsAsUnused handling for the fresh parameters as it is.

Separately, I'm giving GetAllTypeVars a default of includeConstraints = false so the new call sites in the region code stay short. Existing callers pass the value explicitly and are unaffected. The region-side callers still need to pass the new flag, which none of the related process and pad-symbol changes do. A test should check that an unused parameter maps to object only when the flag is set, that a predefined argument for it is kept, and that used parameters still get fresh type parameters.